The device test suite holds tests that only check emulator or test-double behaviour, such as an emulated flap sensor reporting whatever state it is handed. These prove nothing about the real drivers. Only tests that exercise real device behaviour should stay, so the suite is worth running.

In the flap sensor test class, the last test, EmulatedSensorReportsTheStateItIsGiven, fetches the "EmulatedFlapSensor" device from the lane. It casts its Driver to ISensorDriverStateManipulator, calls SetState(Opened), and asserts that the emitted change has NewState Opened. That is circular: it tests the emulator's setter, not any flap logic. The test just before it already checks Opened as the new state and Closed as the old state through the sensor's change stream, so removing this one loses no real coverage.

I delete the test outright rather than rewrite it, because no meaningful assertion is left once the emulator is the only thing under test. The same cleanup runs across the other test files. The scale and security-scale emulator tests go, and the POS tests merge into one test that checks data actually reaching the stored transaction. After the deletion I should check whether any using directives or the "EmulatedFlapSensor" registration are now used only by this test.